The menu tests and the scene builder are sprinkled with references to numbered jobs in JOBS.md: "Job 3", "Job 10, the menu scene's template", "(job 1)", "(JOBS.md 24: ...)". Those numbers only mean something while that list is open next to the code, and they go stale as soon as the list is renumbered or dropped. Readers should be able to understand each test and setting from the code and its own comments alone. The comments should describe what the behaviour is, with no pointers to an external numbered list.

Right now the test class opens with a header that says it covers the menu jobs (JOBS.md 3, 4, 5, 6, 10, 25, 26), driven through the host. Most of the [Fact] methods carry a bare "// Job N." comment above them. The two template tests start their longer comments with "Job 10," before describing the menu scene's and the game scene's template. In the scene builder, the Scenes.PromoBanner comment mentions "(job 1)", and the comment on MusicPlayer.OnPauseWait quotes "JOBS.md 24: wait on pause".

None of these references add anything the test names don't already say. Names like LockedModesShowTheLockAndNextOnOneStartsARefusedPurchase or SettingsAreSavedOnCloseAndBackAfterARestart already state the behaviour. The job number is a second index into a document the code doesn't control. So I'm deleting the bare "Job N." lines outright and not replacing them with prose. Writing new comments would just repeat the method names. The header becomes a general statement: the menu is driven through the host, then the rules it rests on. That keeps its split between host-driven tests and rule tests.

Where a job reference opens a comment that does real work, I keep the rest and only remove the prefix. The template comments still explain hiding beside the game's menus, the music volume bar going to 0 and back, the offer's ad forcing a pause that Escape ends, and the application's pause. The PromoBanner comment still explains that it is off unless a test sets it or PROMO_BANNER=1 is set. The OnPauseWait comment keeps its meaning: the track waits on the app's pause while the game menu pauses. The grammar needs a small touch-up where the prefix was attached, such as capitalising "The" after the job number is gone.

This touches comments only, so no behaviour changes and no new test is needed. The existing suite should pass unchanged. What still needs a look is a search across the rest of the project for remaining "Job", "job" or "JOBS.md" mentions, so none are left behind.